The report engine's dialog code refers to the dialog result through the partial name Windows.Forms.DialogResult, which only resolves if nothing else in scope is also called Windows. This breaks the build or binds unreliably. The three places that open a report dialog and check whether the user pressed OK should compile cleanly and keep returning True only on OK.

In CReportEngine, three methods follow the same pattern. They check frm.LoadedOK, clear the wait cursor, call GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog(frm, True, Nothing), and compare the result with Windows.Forms.DialogResult.OK. That partial name depends on how VB resolves project-level imports and the root namespace. If a namespace or member named Windows is reachable first, probably somewhere under the GARMEREX hierarchy, the name binds to the wrong thing or fails to compile. The same problem shows up elsewhere with partial Drawing.* names.

I'll write the full System.Windows.Forms.DialogResult.OK at each of the three comparisons. I could instead add an Imports and use DialogResult.OK, but that depends on each file's import list, and the form files also have a DialogResult property. A fully qualified name is unambiguous everywhere and matches how the other files are being fixed. Runtime behaviour stays the same: bRet is True only when the dialog loaded and returned OK, and False on Cancel or a failed load. Other partial Windows.* or Drawing.* references in this file still need a look. A test should confirm the file compiles, and that each method returns True for OK and False for Cancel or when LoadedOK is False.